In the eye raycaster's hit handling, the local variables that hold the page button components have misleading names. The one holding the NextPageButton is called vrPlayer, and the one holding the PrePageButton is called vrPrePlayer. Both names suggest a video player, which makes the next/previous hint switching logic hard to follow and easy to get wrong. The wanted outcome is that these names say what they actually hold, with no change in behaviour. A related misleadingly named local in the media player code should get the same treatment.

When the forward raycast hits something, the code fetches the NextPageButton and PrePageButton components from the hit collider. It then runs three checks. If a next-page button is present, it switches the hint from the normal or previous-page state. If no switch to next page has happened and a previous-page button is present, it switches from the normal or next-page state. If neither button is present, it returns a previous-page or next-page hint to normal. All of this is correct, but the locals are named vrPlayer and vrPrePlayer. A reader naturally takes them for player objects rather than page buttons, and the three conditions read as nonsense until you trace the GetComponent calls.

I'm renaming them to nextPageButton and prevPageButton, which match the component types. The alternative is to rename the component classes or pull the checks into helpers, but that widens the change with nothing to show for it. The pure local rename keeps every condition, comparison and the switchedToNextPage guard exactly as they are. The comments around these checks already talk in terms of page buttons, so the new names line up with them.

I'm doing the same kind of cleanup in the media player property that reads CurrentInteractible. Its local inertCaster becomes interactiveItem, because it holds the current interactive item and not a caster. Since the change is purely a rename, there's no new behaviour for a test to check. Existing gaze tests, if any, should still pass. A sensible check is that a collider carrying both components still resolves to the next-page state.